A few small faults in the main form. Unchecking the max-speed limit fails when the speed box holds text that is not a number, so the setting is never saved even though an unchecked box should just store 0. The fallback for opening the notice link builds a malformed address. When an image is shrunk to fit, the original image is never freed. All three should be fixed.

In the max-speed handler, the code runs Convert.ToDouble on maxSpeedBox.Text before it looks at maxSpeedCheckBox.Checked. But the stored value is 0 whenever the box is unchecked, so the parse only matters when the box is checked. With empty or non-numeric text, unchecking throws before PubliConfig.NewMaxSpeed and SaveSettings are reached. My fix is to parse only when the box is checked and use 0 otherwise. I also move the "unchecked stores 0" remark up to where that decision now happens. The divide-by-1024 logic stays as it is. A test should uncheck the box with junk text and expect NewMaxSpeed to be 0 and the settings to be saved.

In the notice link fallback, the prefix is "http:\\", which is not a valid scheme separator. It should be "http://" followed by the Tag. In the image-resize branch, img2 is drawn from img and then replaces it, and the old bitmap is left undisposed. I dispose img after g.DrawImage and before reassigning. I still need to check that no caller keeps its own reference to the original image and uses it after this point.